SpitBasic turns a condition into the test text for an IF statement, but its working variable has a cryptic name, stc, that says nothing about what it holds. Anyone reading or changing the long switch over condition types has to work out that it is the condition expression. I want the local renamed to something that says plainly it holds the generated condition code. Nothing else should change: every condition type must produce exactly the same text as today, including the empty string for unknown types. This is readability only.

SpitBasic declares one local string and switches on CType. Each case assigns that string the text for its condition: the line and obstacle sensor tests, the stall checks, the coin flip, the reset-count comparison, and the light tests, whose limits are 10000 minus the stored thresholds in Program. The default case assigns an empty string, and the method returns the local. The local is called stc, and nothing in the name says it is the condition expression. The method is long and heavy with string building, so an unclear name costs every reader something.

I am renaming stc to condcode. It is short and it names what the string is: the code for the condition that goes into the generated IF. Other methods on the class probably build similar strings, and the comment just below this method hints at an English description. So it helps to mark this one as the code form and not the prose form. Renaming makes no change in behaviour, because the variable is local and declared at the top of the method.

Another option would be to drop the local and return straight from each case. That would remove the breaks and the shared return. It is a larger change in form, though. The Reset case also works out a comparison operator before it builds its string, so that case would look different from the others. The task is only to make the name clear, so I am keeping the structure as it is and changing only the identifier. That keeps the review simple: every assignment keeps the same right-hand side.

I need to cover every place the old name appears. That means the declaration, each case assignment, the default, and the final return. The lines between the start of the Reset case and its assignment, where compar is worked out, still need a look to be sure they do not touch stc. If they do and I miss one, the build fails, which is at least a loud failure and not a silent one. Because stc is local, no other method or file can refer to it. Still, I will search the file for the old name to be sure nothing else shares it.

The edge cases are the ones already in the method, and they must not shift. The Reset case compares against one less than the count the user entered; its comment says 3 presses gives ResetCount >= 2. The light cases build their limits from the thresholds; the comment says a threshold of 3000 gives light_left_value < 7000. LightNo is meant to be the exact opposite of LightAny1. The default case must still return an empty string, which makes the IF text invalid. None of the string literals or arithmetic change. The comments already describe these values and not the variable, so they stay accurate.

A test should pin the output of SpitBasic for each ConditionTypes value and compare it with the text produced today. Where a comment states an expected string, such as Reset with 3 or LightLeft with a 3000 threshold, the test should check that exact text. It should also check that an unknown type still yields an empty string. If such tests already exist they should pass unchanged. That is the whole proof that this is only a rename.